The Pending Changes view has nothing that turns a sync view into the tree the user sees. The view needs a tree with a node per workspace in its sandbox, a node under it for each component that actually has changes, and under each component the groups the current view mode asks for: unresolved local changes, outgoing, suspended and incoming change sets, each with its changes. Without this the view stays empty after a refresh. Conflict detection also needs to work on the real tree, so that a workspace with an unresolved conflict is flagged as having conflicts.

Today the conflict test calls `TreeItemsUtil.AreThereConflicts` on an unresolved item that the test assembles by hand, then sets `LocalConflicts` on the folder and checks the answer flips. That only proves the helper reads the folder it is handed. Nothing builds the tree the view actually shows. A check-in of the folder is already tested: duplicate local changes collapse to one and a new change set is requested. What is missing is a step from `SyncViewDTO` to a `PCTreeItem` hierarchy.

I am adding a static builder that takes the root, the sync view, the sandbox path and a `PendingChangesViewMode`, clears the root and rebuilds it. The refresh manager computes or fetches the sync view in the background and calls the builder on the UI thread. I could have let the refresh manager or the control create nodes inline. Keeping the builder static and free of UI means a test can feed it DTOs and inspect the result, and the same call serves every refresh path.

The tree's shape follows what the context menus key on. Workspace nodes get `PCTreeItemType.Workspace`, carry the sandbox in `CFA`, and get a `WorkspaceWrapper` only when both the repository URL and the workspace item id are present. Component nodes are skipped when they have nothing to show. The unresolved group uses the `IncomingChangeSet` type, because that is the type the menus for unresolved work are chosen by. Outgoing, Incoming and Suspended groups use their own types. Group labels need new resource strings: Unresolved, Outgoing, Incoming and Suspended. Each local change becomes a node named after its file, with a `FileItemWrapper` built from `TargetVersionableItemId`. Each change set node holds the DTO as its `Handle`. Its changes are named from the last segment of `PathHint`, and `ToArtifact` reports the right `ArtifactStatus`.

For edge cases, the builder treats a null sync view, null workspaces and null entries as empty. A missing repository URL leaves the wrapper null instead of throwing. Because the root is cleared on every call, a second build with a different mode or changed DTOs replaces the tree instead of appending to it. The view mode decides which groups appear: in outgoing mode the unresolved and outgoing groups show but incoming does not, and in incoming mode the component shows only the incoming group.

The conflict test should go through the built tree. I build a sync view holding the component, run the builder in FULL mode, and check that the workspace node has no conflicts. Then I give the folder a `LocalConflictSyncDTO`, rebuild, and check that the workspace node is now flagged. I am renaming the test to say that the conflicts mark the workspace, since that is now what it proves. The conflict gets a name so the builder has something to label the node with.

A second test pins down the overall shape. One workspace with a single component, with the quiet component dropped. In OUTGOING mode the component's children are, in order, an `IncomingChangeSet`-typed unresolved group and an `Outgoing` group. The local change is named "a.cs" and wrapped with file item id "_f1". The outgoing change set node holds that same DTO object as its `Handle`, has a child "b.cs" from "/src/b.cs", and converts to an outgoing `ChangeSetArtifact`. Rebuilding in INCOMING mode leaves exactly one `Incoming` group. The test needs `System.Linq` to read the child types in order.